When the job register is opened on a job, or on a customer and machine, it shows the machine's details but leaves the contract type and scheme fields empty. A machine under contract should show its contract (for example AMC, Gold), the same as when its row is clicked.

When a machine id is passed in, the load step sets MachineId and mId and then calls fillMacDetails(). That call fills the machine fields only. The contract combos, cmbConType and cmbConScheme, are left blank. The load step does check the machine's contract and sets lstJobType to Contract, so the user sees a contract job with no contract shown. Clicking the machine's row in the grid probably goes through fillMacRelatedData(), which fills the machine and its contract together.

I'd rather call fillMacRelatedData() here than add a separate contract-fill step. That keeps the opened-on-a-job view the same as the clicked-row view. I still need to check that it does nothing unwanted when called in the load step, or when the machine has no contract. The class summary needs updating to say this. The existing test for a machine under contract should also assert that cmbConType reads "AMC" and cmbConScheme reads "Gold".